The battle result screen decides whether to show the wanted-poster tutorial or the design-drawing tutorial by checking each reward's category against raw numbers (18 for the poster; 17, 46 and 54 for the drawings). Readers can't tell what these numbers mean, and they can drift from how the same item kinds are identified elsewhere. The checks should say which item kinds they mean, with no change in behaviour.

In UIResult, two places loop over `GameWork.s_btl_result_data.result_data.rewards` and switch on `reward.reward_data.category`. Category 18 sets `get_wanted_poster`, and 17, 46 or 54 set `get_desing_drowing`, so each tutorial fires at most once however many rewards of its kind arrive. The comment above the first loop just repeats the numbers, which explains nothing. ItemUtil.CanUse and QuestItemListCell switch on some of the same categories, so I'm moving all of them to the same `ItemDef` names: `HERO_WANTED_POSTER` for 18, and `SHIP_DESIGN_DRAWING`, `SHIP_ADVANCED_DESIGN_DRAWING` and `SHIP_SUPER_DESIGN_DRAWING` for the three drawings. I'll reword the comment to talk about item kinds instead of numbers.

I'm deliberately not adding `HERO_WANTED_POSTER_LEGEND` (47) here, although CanUse groups it with 18. Adding it would change when the tutorial appears, and this work is only meant to make the code readable. Whether 47 should trigger the tutorial is a separate question. The constants only work as case labels if they are compile-time constants whose type matches `category`, so I still need to check how `ItemDef` declares them. A test should confirm that rewards in categories 18, 17, 46 and 54 still set the same flags as before, that any other category sets neither flag, and that duplicate rewards still set each flag only once.